The check-in job test walks the device right after tapping check in, so it never covers a check-in that is confirmed before the device has a location fix. We want it to answer the permission prompts and wait until the screen offers "Check out", then walk. A check-in whose fix arrives late should still reach the server with the campus location.

Today the test taps check_in_button and goes straight into WalkUntil until run.Server.CheckIns.All has an entry. Walking can therefore start while the permission prompts are still open, and fixes can arrive before or during confirmation. That hides the path where the user confirms first and the fix comes later. On that path, the refusal check in the check-in service used `!transitions.Inside.Any()`. Before any fix that set is probably empty, which would turn a valid check-in into a refusal. The service now checks the actual location against the safe zone instead, and the test should exercise exactly that path.

So between the tap and the walk I add a `run.Until` that calls PassPermissionPrompts and then looks for the "Check out" label. PassPermissionPrompts comes from ScreenJobSteps, so the test needs a static using for it. Because `&&` short-circuits and Until polls, the screen check only runs once PassPermissionPrompts returns true. I still need to confirm it returns true once no prompts remain. The existing assertions stay as they are: exactly one check-in, at latitude 51.5 to two places.